In the mail view, reply, reply all and forward on the message being read do nothing visible: no compose window opens over the view's window. Users expect these actions to open the compose window whether the view shows details from its own view model or from a parent's MailDetails. The compose window should also keep working when the details switch to a different message, so the actions always apply to the message currently shown and not to one displayed earlier.

Today the view wires several window commands when it sets up its view model. In one branch it binds CopyMessage to viewModel.MailDetails.MailMessage.CopyMessageCommand. In the other branch it binds OpenLink to the mail viewer's command. Nothing listens to the compose interaction on the message actions. That interaction is OpenComposeEmailWindowInteraction on MailMessageActions, and it raises a "Raised" event when the user asks to reply, reply all or forward. Nobody handles that event, so the request goes nowhere. In XAML this would usually be an Interaction trigger bound to the source. Here the details object differs between the two branches, and MailMessageActions gets replaced when the shown message changes. So I'd rather manage a Microsoft.Xaml.Behaviors EventTrigger from code and update its SourceObject myself.

I'll create the trigger once. On first use I'll add an OpenComposeEmailWindowAction that takes IComposeWindowService and IMailMessageAdditionalHeadersProvider from the ServiceLocator, and attach it to this view so the compose window opens over this window. Each setup branch then calls a helper with the relevant details: viewModel.MailDetails in the first branch, viewModel itself in the second. The helper unsubscribes PropertyChanged from the previous details and subscribes to the new ones. When MailMessageActions changes, it re-points SourceObject. I'll use null-conditionals because the details or the actions can be null. In that case the source becomes null and the trigger stays idle. Checking the action count keeps repeated setup from stacking duplicate actions.

A test should check three things. Raising the interaction opens exactly one compose window. After MailMessageActions is replaced, raising the old interaction does nothing and raising the new one opens the window. After switching details objects, the old object's property changes no longer move the trigger.